Our high-score sharing over the network is only checked for the case where this console hosts the session. When another console is already hosting before our first search, the game should join that session and take in the host's tables first. It should then merge them into its own, send the merged tables back and leave. Nothing covers that order today. If it breaks, players could lose entries or send stale tables. The receiving checks in the existing hosting test also assert something about the packet sender that they do not need to.

The existing test reads packets the game sends and records each one as three integers followed by a string. For every packet it also asserts that the sender is not local. That claim is about the network layer, not about high scores. It adds nothing to what the test checks, so I drop it and let the test assert only the received contents. I want to read the new test's packets the same way.

The new test covers the joining path. After Join, I seed the game's NetworkHighscores with one entry of its own: score 12345 with initials "OWN" at position 0, and numberOfEntries[0] set to 1. Before the game looks for a session, a second NetworkSession is created as a PlayerMatch and started. StartArcade("Three Peaks") then triggers the search, and I poll until the other session sees a remote gamer. From the host I send three entries, the last of which goes to table 6. Between them is a 300000 "HIGH" entry at position 1 of table 1. A final -1/-1/-1 "recv" marker ends the data. The game should send only after that marker, then leave, so I wait for the remote gamer list to empty before draining the host's inbox.

What the test pins down is the merge result and the echo. The host must get back "0 0 12345 OWN", "1 0 23456 HOST" and "6 0 34567 HOST", in that order. numberOfEntries[1] and numberOfChallengeEntries[1] must each be 1. So table 6 probably maps onto the second challenge table. The 300000 entry must be neither kept nor echoed. I still need to check in the merge code exactly which rule rejects it, so the test stays right for the right reason. Both waits have bounds, 200 polls of 20 ms and 500 polls of 10 ms, so a hang fails the test rather than blocking it. The test runs with full: true like the hosting test.